The live margin report screen still calls the old service-client helpers and the old deserializer name, and it still refers to the user dialog's password box by its former name. Other DayToDay screens are being moved onto one shared way of creating Master, DayToDay and live-margin clients and one decompression call. This screen should work the same way so that the whole client builds and reads consistently. Its visible behaviour must not change: client lookup, the client view grid, the snapshot grids and totals, and focus on the password box when the dialog opens.

The screen gets its proxies from `ServiceClass`, through `GetMasterServiceClient` (used twice), `GetDayToDayProxyClient` and `GetLiveMarginReportService`. Each call site builds a fresh client, attaches a completed handler, and starts an async call. Results are unpacked with `DeCompressor.FZ`, which has two forms. One takes the result and the error, fills an out list, and returns a bool. The other takes the output of `DeCompressor.UnZip(..., "ClientInfo")`, or a container's `ListItem`, and returns the typed object directly. The related screens use different names for the same jobs, such as `ServProxy.GetProxy`, `A.JJ.WZ` and `DeCompressor.Deserialize`. Those are being moved to a shared factory and a single `DeCompressor.Execute`, and this file has to follow or it falls out of step.

I will change only the names and keep the calling pattern exactly as it is. Each site still asks for a new client every time, and I think that matters. `_MProxy`, `_Proxy` and `_ClientSnapShot` get handlers attached with `+=` on each call, so a factory that handed back a shared instance would stack duplicate handlers. I need to confirm that the factory methods create a new client on every call. I could keep `ServiceClass` as a thin forwarder, but that leaves two names for one thing, and the other screens show the direction is to drop the old helpers. A forwarder would hide that.

The semantics of `Execute` must match `FZ` in both forms. The comments depend on the out form: the out list is filled only when decompression succeeds. In the UDS-wise search, `ErrorHandle` runs first and is short-circuited, so a failed call leaves the grid and `_ClientViewDetails` untouched. The direct form feeds code that assumes shape. The client-list path calls `ElementAt(0)` and throws on an empty list. The snapshot path reads sections 0 to 5 by position and throws if there are fewer than six. I am not changing any of that here. I just need `Execute` to return the same objects `FZ` did, so those assumptions hold exactly as before.

The dialog opened from the user-check path has its password box renamed. So the dispatcher-queued focus call that runs inside the `ShowDialog` modal loop has to target `txtPassword` instead of `txtUserPassword`. Focus is still queued with `BeginInvoke` before `ShowDialog`, so it runs once the box is on screen. The `using FenraTo.LiveMarginReport.UserControl` directive looks unused after these changes. Before dropping it, I still need to check that the dialog type and any other controls this file names resolve without it.

Other files move the same way, and the snippets show DayToDay screens switching to `ServiceFactory.CreateDayToDayClient` and `CreateMasterClient`, plus control renames in the billing print control. Whatever other files still call `FZ`, `Deserialize`, `ServiceClass` or `ServProxy` probably need the same edit. A search for those names across the solution should come back empty once everything is done.

A test should pin down the behaviour the rename must keep. Two successive factory calls should return distinct client instances. `Execute` in the out form should return false and leave the target unfilled when the error is set or the payload is bad. For a valid snapshot payload of six sections, `Execute` should give the same typed lists and totals entity that `FZ` gave. Opening the user dialog should leave keyboard focus on the password box.